The shared music-format, chart-type and currency-definition enums are being reshaped. Formats become four plain kinds: lossy, lossless, lossy stem and lossless stem. Chart types become sales or curated on the datasource config. The fixed currency option is split into two. The base datasource class still uses the old names, so it no longer builds against them. It should price each configured format once, label and route sales and curated charts correctly, and return the fixed currency code for both fixed options. Two small bugs also need fixing: searches keep the "Original Mix" suffix in titles, and two genre-filter debug messages print their placeholders literally.

The base datasource class refers to a standalone StoreChartType with a BeatportCurated member. It uses CurrencyDefinitionTypes.Fixed, and it uses a spread of ValidMusicFormat values: MULTI, NATIVE, OTHER, LOSSLESS, NONLOSSLESS and LOSSLESSSTEM. The shared definitions are changing underneath it. Chart types now live on TrackDatasourceConfig as Sales and Curated. Formats collapse to Lossy, Lossless, LossyStem and LosslessStem. The fixed currency option becomes FixedValue and FixedValueConvertedForTax. The chart-fetching code elsewhere already calls GetChartURLs with TrackDatasourceConfig.StoreChartType.Genre and Global, so the base signatures have to accept that type.

For charts, the mapping is direct. GetChartURLs still chooses BaseSalesChartURLs when the type is Sales and BaseCuratedChartURLs otherwise. GetChartTracks builds its progress label by checking for Curated and otherwise saying "sales". I only retarget the type and member names and leave the branching alone. I'm not adding a per-store curated variant, because the config-level enum is deliberately store-neutral.

The price-building loop is the one place where the rename changes behaviour. Today three old values (MULTI, NATIVE, OTHER) each produce a lossy PriceData. A configuration listing more than one of them would therefore get duplicate lossy entries. Another datasource had a comment warning about the same duplication for FULL, CUTS and SAMPLES. With a single Lossy value, each configured format yields exactly one entry. Lossless and LosslessStem still pass the raw price through AddLosslessWeighting. Lossy and LossyStem keep the raw price. I'm keeping the four separate if blocks rather than turning them into a switch, to match the sibling datasource and keep the change small.

For currency, the obvious option would be to give FixedValueConvertedForTax its own branch. As far as this method is concerned, though, both fixed variants answer with FixedCurrencyCode. Any tax conversion probably happens in whatever code reads that distinction, and that still needs a look. So the two cases fall through to the same return. The field default also moves to FixedValue so a fresh instance behaves as before.

Two latent bugs sit close by, and I'll fix them while I'm in here. In the search path, StringHelper.RemoveOriginalMixSuffixFromTrackTitle returns a new string, and today that result is thrown away. The title used to build the search therefore keeps its "Original Mix" suffix. Assigning the result back fixes that. In the genre-filter registration, both debug lines concatenate a plain literal that contains {requestToRegister.URL} or {requestToRegister.RawBody}. The braces are logged as-is. Marking that segment as interpolated makes the log show the real URL or body.

Other things have to follow. The sibling datasource's format loop has to move to the new format values. The chart job code has to move from Genre and Global to Sales and Curated. Any configuration or serialized data that stores old enum names probably needs migration or mapping; I'll check how AvailableFormats and chart types are persisted. The new find-only stores (iTunes, Amazon) declare no genres and only the find capability, so they shouldn't reach any of these paths. Tests should pin down several things:
- one PriceData per configured format, with weighting applied only to the lossless kinds;
- the currency lookup returning FixedCurrencyCode for both fixed variants;
- GetChartURLs picking the right URL set for each chart type;
- a search for a title ending in "Original Mix" producing a URL without the suffix.